Creating a fresh local database reports failure even when both tables (Prints and Printers) are created successfully. This is because the schema statement changes no rows. The connections opened while creating or upgrading the database are also never closed. Creation should report success when it works, and the database connections should be released.

When the database file is new, the code creates the directory and the file and opens a connection. It then runs the CREATE TABLE script and returns whether Execute gave more than zero. Execute returns the number of rows changed, and CREATE TABLE changes none, so a successful creation comes back as false. An existing comment already admits this. A real failure throws rather than returning a count, so testing for zero or more is the honest success condition. In both branches the connection from SimpleDbConnection is opened and never disposed, which probably leaves the file handle held. That would get in the way of deleting or recreating the file. I'll declare both connections with using so they close when the scope ends. I'll also drop the stale comments.

The other repository class has the same create path with the same > 0 check and undisposed connections. It needs the same fix. A test should delete DbFile, assert that CreateLocalDb returns true, and then round-trip a printer insert and read, including ServiceId.